Arcade tests drive the game from a separate script thread, but some checks have to run on the game's own thread. Drawing a sprite frame is one of them, because that is the thread MonoGame draws on. Today a test cannot hand work to the game's thread. It cannot wait for that work to finish or see the exceptions it throws. That blocks testing that a sprite is drawn in the tint it is given and at the place it is given.

Right now `Driver` holds only the `Game1` and an `Exited` flag. The test's script runs on its own `Thread` while the game loop runs elsewhere, so every call the script makes happens off the game's thread. The new sprite test needs `AnimatedTexture.DrawFrame` to run where MonoGame draws. It then checks `quadEffect.DiffuseColor` against `Color.Red` and checks that `World.Translation` is (120, -50, 0) for a rectangle at (100, 50, 40, 40).

I'll add a `DrawableGameComponent` whose `Draw` drains a `ConcurrentQueue<Action>`. The driver builds it, and the test setup adds it to `game.Components`. Hooking `Draw` rather than `Update` means the work runs inside the game's own draw pass. The comment says it draws last; that depends on draw order among components, so it still needs a look. `Run` enqueues a wrapper that catches the action's exception and sets a `ManualResetEventSlim` in `finally`, so a failing test cannot crash the game loop. `Run` then waits up to 60000 ms. If the wait runs out, for example because the game has stopped drawing, it throws a `TimeoutException` instead of hanging. If the action failed, it rethrows the error wrapped, so it surfaces on the script thread as a test failure.